The example program that boots the game against a fake local server always starts from a blank device, so the main menu comes up with no world and the Continue button is never shown. It should instead model a device that has played before, with a known user and a world on the server, so the example demonstrates the continue path and states clearly when that button is missing.

Right now Program starts the fake server, points WEB_HOST_OVERRIDE at it and sets a fresh temporary persistentDataPath. The server knows no one, so startup registers a new user and the menu has no world. The final line then prints "(no world)" because Continue is absent. That only ever exercises the first-run path. I want the returning-device case: the server already has this device's user and a world, but the phone holds no tokens yet.

To set that up I call Settings.Load() so that Settings.Data.Device_UID exists, probably generated on load. I pass it to server.AddUser and create a world for that user with server.CreateWorld, using the same arguments as the start-up test. I leave the saved tokens alone, so the game has to go through its own auth path. The Continue label should then print the world's name. I'm also rewording the fallback to "(hidden: no world)" so that output says the button was hidden, not that it failed to load.